Parsing code that reads records a card number followed by a one-byte generation value has nothing to read that pair with. Reading a manufacturer code or a VU software version also lacks the same stream-reading entry point the other record types use. Both are needed so those records read like the rest. The existing date fields in the VU identification and sensor records must keep resolving to the same types.

In namespace 덷, the small wrapper types expose a method that takes a stream and forwards to the base type's Write, and the equipment type has a thin subclass, as the odometer type does in namespace 돛. Nothing models a single generation byte, or a full card number (뎯) followed by that byte. So I am adding a one-byte type that reads through 뎜.덷 with an out byte and prints as a number. A second type holds a 뎯 and the generation, reads them in that order, and so probably consumes exactly one byte after the card number. In namespace 돎, I am adding subclasses of ManufacturerCode and VuSoftwareVersion whose 덷(Stream) just calls Read. Callers can then use one method name across these fields.

The catch is that the manufacturer-code wrapper must be named 뎡. Inside namespace 돎, that class hides the namespace 뎡. The existing fields VuSoftInstallationDate, VuManufacturingDate and SensorPairingDateFirst would then resolve against the class and fail, so I am qualifying them with global::. A test should check the read order and length of card number plus generation, and confirm those three date fields still build from the namespace 뎡 types.